The page's refresh state (the progress indicator, IsBusy and isPullToRefresh) is reset both inside the success branch and again after the try/catch. This duplication hides which reset actually ends a pull-to-refresh. The reset should happen once, clearly covering every outcome.

Right now, after the model renders, the success branch hides prgHomeSlider, shows stkMainView, then sets prg.IsVisible, IsBusy and isPullToRefresh to false. Once the try/catch finishes, the method sets those same three values again. The trailing reset already runs on every outcome: success, a path where the inner branch is skipped (probably a null model), and the catch. The copy inside the branch adds nothing except a second place to keep in step. Its comment also reads as if only that spot ends the refresh indicator and lets scroll paging resume.

I'll drop the inner copy and move its explanation to the trailing reset, noting that it covers every path. I'm keeping the trailing reset rather than the inner one because only the trailing one reaches the error and skipped paths. The sibling page has the same duplication, so it gets the same treatment. Behaviour should not change. A test should confirm that IsBusy and isPullToRefresh end up false after a successful load, a skipped branch, and a thrown exception.